When two saved step test signatures are loaded for comparison, the date read from the second file replaces the calibration date that the printed report later shows as the test date. If the compared files come from another year, the report prints that file's date instead of the date of the loaded test, which is misleading on a record people rely on. The file date should still appear in the second file's date box, built the same way as now, but loading a file for comparison should leave the report's test date untouched.

Right now, when the second comparison file loads in the step test screen, the code reads the stored month, day and year values from the ChannelInfo channel. It casts each to decimal, joins them with "/" and no zero padding, and writes the result into the s_CalibrationDate field. Then it copies that field into txtFileDate2. The field is shared with the rest of the form, and the first-file path and the ramp test screen build their file dates the same way. Comments there say the same string feeds the printed report's test date.

That is the cause. A value that only needs to fill a text box lives in form-wide state, so every comparison load quietly changes what the report prints. The fix is to build the date in a local string, say fileDate, and assign only txtFileDate2.Text from it. I could save and restore s_CalibrationDate around the load, or add a second field for the file date. But nothing outside this block needs the comparison date, so a local is the smallest change and cannot leak. The month/day/year order and the unpadded decimal formatting stay exactly as they are, so the text box shows the same thing as before, for example "5/3/2021".

The same pattern has to change in the first-file load of this screen and in both loads of the ramp test screen, or the report would still be overwritten from those paths. The comments on the first-file loads of both screens now say the file date is kept apart from the report's test date. I should check that nothing else reads s_CalibrationDate expecting a file date. Probably it gets set elsewhere to the current test's date, and that still needs a look.

A test should load signature files edited to carry another year into both comparison slots. It should check that the date box shows that year and that the report's lblTestDateResult still shows the run date. On a machine with no printer, the printing path fails, so the test should also confirm the plot is made visible again.